In the trench editor, the other sections' grids look like the trench grids but act differently. Clicking the catalogue-info column (13) in the DataGridView2G, 2M, 2O, 2P and 2U grids does nothing, because only DataGridView2D responds. On DataGridView1T, the "remove pipe-block mark" and "mark as pipe-block" context-menu items do nothing too. The catalogue info, and the marking and unmarking of "/тр.бл." along with locking the quantity, should work on those grids exactly as they already do on DataGridView2D and DataGridView1D. Users of every section then get the same tools.

Today DataGridView2D_CellClick is wired only to DataGridView2D.CellClick. When column 13 is clicked it passes columns 1 and 10 of the clicked row to Кабель_основная.INFOKATALOGKL. ToolStripMenuItem4_Click and ToolStripMenuItem5_Click are wired only to their own menu items, and both hardcode DataGridView1D at row stroka10D. Item4 strips "/тр.бл." from column 4 and makes column 5 editable. Item5 refuses area units, and piece units on cable or pipe rows, with a message box. Otherwise, if the mark is missing, it appends it, clears column 5 and makes it read-only. The other grids share the same column layout, but no handler is connected to them, so nothing happens there.

The cause is simply wiring plus the hardcoded grid name. I want to avoid copying each handler per grid. Instead I extend the Handles clauses and resolve the grid at run time. For CellClick that is easy: sender is the grid, so DataGridView2G, 2M, 2O, 2P and 2U join the existing handler. For the menu items, sender is a ToolStripItem. ToolStripMenuItem2 and ToolStripMenuItem3 are the same items in ContextMenuStrip10, which sits on DataGridView1T. So I take the item's Owner, cast it to ContextMenuStrip and read SourceControl. That is the same pattern being used for ContextMenuStrip1_Opening and ContextMenuStrip1s_Opening in the neighbouring files.

A subtle point is the row index. Both menu handlers keep using stroka10D. The change to CellMouseDown also wires DataGridView1T and DataGridView1D into one handler. I should still check that stroka10D is actually updated for clicks on DataGridView1T, and not only for DataGridView1D. If it isn't, the marking lands on a stale row. The column-number assumptions (1, 4, 5, 8, 10, 13) hold only as long as the grids share the layout. That seems true for these sections, but it is worth confirming in the designer.

SourceControl can be Nothing if a menu is shown programmatically without a control, for example through Mono's Show. In that case g.Item throws, and the existing Try/Catch swallows it silently. That is the same silent failure the handlers already have, so I keep the bodies inside the Try. The Dim of g happens before the Try for the menu handlers. A bad cast there would throw out of the handler. Since the Owner of those items is always their context menu, I accept that.

Nothing else in this file needs to change. The other section handlers for the opening of the variants menu and the size-pair menu are being generalized the same way elsewhere. Both use m.SourceControl, and the variants menu also uses header-text lookups rather than fixed indices. I keep fixed indices here because the mark logic has always been tied to columns 4, 5 and 8.

Tests should open the editor, put a row into DataGridView1T with a unit in column 4, and set the menu's source control by reflection. Invoking ToolStripMenuItem3 should then append "/тр.бл.", clear column 5 and make it read-only. ToolStripMenuItem2 should reverse the mark and the read-only state. The tests should also check that an "м²" row is rejected. A further check is that clicking column 13 on DataGridView2U reaches the info path, or at least does not touch DataGridView2D's rows.